Our test classes each carry their own "run frames until something happens" loop with different timeouts and sleeps, and the age-gate tests even borrow the one in the startup tests. The GDPR first-launch coverage is also split awkwardly. One test checks that the AgeGate opens. Another just idles for a fixed stretch and then checks that ads and push haven't started. That second test costs time on every run, and it says nothing about the state when the age gate actually appears. I want every test to use one shared wait. I also want a single first-launch GDPR test proving that neither ads nor push has started by the time the AgeGate opens.

Today `StartupTests` defines its own `internal static WaitFor`. It steps `EngineHost.Frame(1f / 30f)`, sleeps a millisecond, gives up after 8 s of `Stopwatch` time, and returns the final `condition()`. `MainMenuTests` has a near-copy with a 10 s limit and 5 ms sleeps, and `CloudTests` has an instance `Until` with a 10 s limit. `AgeGateTests` calls `StartupTests.WaitFor` directly, which ties one test class to another's helper. Meanwhile the `GameTest` base already offers `RunUntil(condition, seconds)`, and this file uses it with 5 in the ads-and-push test. So the project has four ways to wait, each with a slightly different budget.

The GDPR coverage has a real gap beyond the duplication. `FirstLaunchInAGdprRegionStartsNeitherAdsNorPushDuringTheSplash` runs `RunUntil(() => false, 2)`. That always spends its whole budget, and it only shows that nothing started in that window. If MoPub or the notification receiver were switched on later in the splash, just before the scene change, the test would still pass. `GdprCountryWithoutConsentOpensTheAgeGate` waits specifically for "AgeGate". If startup went to MainMenu instead, it would only time out and report a bare false.

I'll move every caller onto `RunUntil` and pass each one's old limit explicitly: 8 in the startup and age-gate tests, 10 in the main-menu and cloud tests. That keeps the budgets the same rather than picking a new number. Making `WaitFor` public on `StartupTests` and letting everyone share it is the obvious alternative, but it keeps the odd cross-class dependency, while the base class is where the other helpers belong. One thing still needs a look: the stub server answers in real time, so I should confirm that `RunUntil` gives the server wall-clock time to reply and doesn't just advance simulated frames. The 5-second test in this file already depends on that, which is reassuring but not proof.

For the merged test, I'll wait until `Scene() != "Splash"` and then assert `Assert.Equal("AgeGate", Scene())`. A wrong destination then fails with the actual scene name instead of a timeout. The checks on `MoPubAndroid.IsSdkInitialized` and `AndroidDevice.NotificationReceiverEnabled` come after the scene change, so they cover the entire splash rather than an arbitrary slice. `NotificationReceiverEnabled` is nullable, so `Assert.Null` is the right check. Null means it was never touched at all, which is stricter than false. If the condition already holds on entry, `RunUntil` should return at once, just as `WaitFor` did.

The removed helpers leave `System`, `System.Diagnostics` and `System.Threading` unused in this file and in `MainMenuTests`, so those usings go. `AgeGateTests` loses its call into `StartupTests` and its private `Click`. The `MainMenuTests` `Click` should disappear as well, in favour of a shared one, whose frame step after the click needs checking against the 0.2 s button lock. Afterwards the tests should pin down a few things for a first launch with `Country = "DE"`: startup leaves the splash within the budget, it lands on AgeGate, `IsInGDPRRegion` is true, the SDK is uninitialised and the receiver is untouched. The other startup tests should behave as before under `RunUntil`.